Mission special-condition progress (the start time, blood-item use, knife kill count) lives only in memory. If the game is quit or reloaded mid-mission, that state is lost or stale, so special rewards can be judged wrongly. These values should be persisted whenever they change.

When a mission starts, the controller clears m_dMissionSpecialData and stamps the start time with MathfVec.GetNativeSeconds(), but nothing writes that to the save. The same is true when the backpack item sets SetUsedBlood(true), and when KnifeKillEnmiesNum is reset on a stage change. After a reload, the special-condition checks probably see old values, for example a start time from an earlier mission. I call SaveGameData() right after each of these mutations, at the point where it happens. I don't rely on a periodic or exit-time save, which could be missed on a crash. I still need to check that SaveGameData really serializes the special data and is cheap enough to call here. In the same pass I switch GetCurMissionType callers from out to ref. I also alias MissionSpecialType, because the special conditions now live on MissionBaseOriData.

A test should start a mission, use a blood item, reload, and then confirm that the used-blood flag and the start time survive. It should also check that starting a fresh mission saves the cleared state, so stale flags from an earlier mission don't come back.